In the named SQL editor, a result map can be given the type Object, QueryEntity or CLR_OBJECT, but choosing one of these gives no way to pick the actual entity, query or plain class it maps to. The full type name stays empty, and a result item cannot be added to the map. So the result map types the editor offers are of no use. Choosing any of these three types should give a full-type picker for the matching kind of metadata. The chosen name should then be kept, result items should be addable, and all of it should be written to the saved file.

The data type editor builds its full-type control from the selected basic type. In the switch that decides which editor to show, Class, Structure and Cube go to `AddFullTypeControl(CreateMetadataSelectEditor())`. Object, QueryEntity and CLR_OBJECT have no case there, so they probably fall through to some other editor with no picker. The metadata selector sets `ctrl.MetadataType` from a chain of checks that covers only Class, Structure, Cube and Subprogram. Its comment says any other kind throws. So adding the three types to the switch alone is not enough, because the selector would then reach the throwing branch.

I need two changes. First, Object, QueryEntity and CLR_OBJECT join the switch cases that create the metadata select editor and set the void value. Second, the selector chain gets a branch for each: Object restricts to `RootObjectType.Entity`, QueryEntity to `RootObjectType.QueryEntity`, and CLR_OBJECT to `RootObjectType.Poco`. The comment should stop saying "four" kinds. I could build a separate picker per type, but the existing selector already filters by `RootObjectType`, so extending the mapping keeps one code path.

Entities and queries probably fill in their properties as results once the type is set, so the result list may not be empty before the user adds an item. The test must compare against the count after the type is set, not against zero. If the result control refuses the item, it may open a modal box. A test driven from the host would then hang, so a timer should close any modal form and let the assertion fail.

The test opens the OrderSql demo from the host and adds three result maps. For each one it selects the type in `cmbBasicType`, types a name into the current control, and adds a result item, asserting that the count goes up by one. After saving, the file should hold a `FullTypeName` element for each of the three names and exactly three empty `PropertyName` elements for the added items.